The XML doc comments on our service interfaces still point to internal planning labels such as "Phase 5.1", "Phase 5.2", "Phase 10", "Phase 2", "ADR-7", "ADR-2" and an old "stage9_cloudservers" reference. Anyone reading the IntelliSense text or the generated API docs has no access to those plans, so the labels add noise and make the comments look out of date. Please clean up these comments so they describe only what each member does and keep every technical meaning they carry now. No signature or behaviour should change.

Right now the ISyncService comments are tagged with history. ForcePushAsync, DetectChangesAsync, PushChangesAsync, ResolveConflictsAsync and IsSyncRunning each say "(DEPRECATED - simplified for Phase 5.1)". GetAvailableCloudEndpointsAsync says it gets endpoints "from earlier stage9_cloudservers". A section divider reads "Phase 5.2: API Methods". The TouchAllEntitiesForEventAsync summary ends with "See ADR-7", and the tracking-snapshot method begins its summary with "Phase 10: adopt-not-create". The labels come from how the project was planned and built. They tell a consumer nothing about the contract, and they age badly once those phases are finished.

I'm changing comments only. Every method signature, the IsSyncRunning property and every parameter default stays exactly as it is. The main point is to keep the parts of each comment that are real API guidance. The "(DEPRECATED)" marker stays on all five members, because it tells callers to stay away from them, and only the phase suffix goes. "Adopt-not-create" describes how the snapshot method behaves, so I keep it as the opening words, drop only the "Phase 10" tag, and make it "Adopt-not-create: for every…". The TouchAllEntitiesForEventAsync summary already explains why it exists: OnboardEventWizard step 4 and the signage app deriving lastModified from MAX(SyncVersion). Dropping "See ADR-7" loses nothing a reader can act on.

I could swap the phase notes for real [Obsolete] attributes, but that changes compiler output and could turn into build errors wherever warnings are treated as errors. That is a separate decision, so I'm leaving the attributes alone. I'm also not rewording the comments beyond taking the labels out, which keeps the review easy.

The same cleanup applies to the other interfaces. In ISessionService the moderator methods mention "ADR-2" and "Phase 2". I keep "Cloud-wins" and "cloud-direct, no sync rows", because those describe how writes behave. ISignageService's "computed at read time, never stored (ADR-2)" keeps its wording and loses only the ADR reference. Other files probably carry similar tags, so I'll search the solution for "Phase ", "ADR-" and "stage9" to catch them, and I'll check that the plain-text outcome reads naturally in each case.

Nothing at runtime changes, so there's no behaviour for a test to pin down. The useful checks are that the solution still builds with XML doc generation on and no new malformed-comment warnings appear, and that the doc search comes back clean. If the team wants this to stick, a small lint step could flag "Phase \d" or "ADR-\d" in /// comments, but I wouldn't add that without agreement.